The pop-in animation callbacks across the UI scripts have meaningless names like `tes` and `tes2`, which makes the overshoot-then-settle behaviour hard to follow. They should get names that say what they do, and the comments describing them should be updated to match, so the scripts read clearly.

In UIMarketing the open animation scales MarketingTeamPanel to 1.1 over 0.3 seconds. It then hands off to a private method called `tes`, which scales the panel back to 1 over 0.1 seconds, giving a small overshoot. Nothing about `tes` says that, and the comment above the tween has to explain it. The same pattern is copied into the other UI scripts: UIMarketShare, UIFurniture, UIFurniture2, UIHottesEvent, UIPlay, UICompanyProfile, uianimation and UITitleScript (as `tes2`). So I rename it to `settle` everywhere and keep the tween values unchanged.

UIEmail is the one edge case. It has two callbacks in the same class, one for Notif and one for Panel. A single name would collide there, so they become `settlenotif` and `settlepanel`. The callbacks are passed as method groups to OnComplete, so each call site must change together with its declaration or compilation fails. The comments that mention `tes` get updated too. Behaviour should be identical, so the check is that the project builds and each panel still pops to 1.1 and settles at 1.